If the game is paused (for example with Escape) and the player then uses a death/level-complete panel button such as menu, next level or restart, the new scene loads still frozen and still marked as paused. Loading a scene from these buttons should always resume normal play.

Today GoToMenu, NextLevel and ReloadCurrentScene in Button_Death_Panel call SceneManager.LoadScene and reset the Data_script counters. They never touch Time.timeScale or Player_Canvas_script.GameIsPaused. Pausing probably sets timeScale to zero and sets that static flag. Neither is tied to a scene, so both carry over into the loaded scene and leave it frozen, with the pause state wrong. The fix is to set Time.timeScale back to 1 and clear GameIsPaused in each of the three handlers before LoadScene. I considered resetting these on scene load instead. I prefer keeping it next to the existing counter resets in the same button methods, because that is where this class already clears leftover state.

A test should press Escape, run a frame, invoke each button by name, run another frame, and check the build index, zeroed score and kills, timeScale equal to 1, and GameIsPaused false. Related fixes clamp the health slider at zero and reset Data_script.current_score when the score goes negative.